When I pick a vector on a plane and then move the mouse, drawing the rubber cross overwrites the pick's revised plane X/Y with wherever the mouse happens to be. The search-point path does the same. Values the user typed or that an earlier pick settled, such as an X of 100, are silently replaced. Drawing the rubber cross should only draw it and leave the pick's revised position alone.

In SelectVectorOnPlane, GetRubberCrossLine builds the snapped rubber line from basePoint. It projects the end point onto the plane: X is the dot with vector, Y is the dot with normal × vector. It writes both straight into reviseXValue and reviseYValue, which are the revised values of the current pick. Its own comment calls this a side effect. The search-point branch further down repeats the construction with the search point in place of the mouse and overwrites them too. So simply redrawing, on every mouse move, clobbers the pick's state. I keep the projected X and Y in locals (px, py) and build rp from them. The angle logic using reviseAngle and Shift then works as before. I do not change the angle handling or which point is used, and I update both comments to match.

For the test I set normal to ZVector and vector to XVector, reviseXValue to 100, and activePaperPoint on the SelectSearchPointItem base to (37, 3, 0). I invoke GetRubberCrossLine with a null viewport through reflection and assert reviseXValue is still 100.0 and reviseYValue is still 0.0. The null viewport has to be tolerated on this path, which I should confirm.